In the game scene, the Leave button ends the current game and then pops the load panel open, which is not what a player leaving a game expects. The spin button also stays visible after leaving, though there is no game left to spin for. There is also no way to get from the game scene back to the start menu. Leaving should close the game and hide the spin button, and a separate Home button on the board should take the player back to the start menu, so players can get around without being pushed into loading another game.

In Game, the scene builder calls AccountManager() and then builds the canvas, controller and board. The board gets NewGame, LoadGame and Leave buttons. Leave is wired to game.ExitCurrentGame plus a second action that calls load.SetActive(true). So every exit immediately opens the load panel. Nothing in Leave touches brg.spinButton, so it stays on screen with its two listeners, one that shows spinPanel and one that calls game.Spin, still live. Nothing in this scene points to the start menu, and this scene builder never creates a scenes manager to call one.

The fix is to change the Leave button's second action so it deactivates brg.spinButton instead of showing the load panel. For the way home, I'll create the scenes manager at the top of Game, next to AccountManager(), and keep the reference it returns. A new Home button on the board then calls scenes.LoadStartMenuScene. I'd rather do this than look the manager up at click time, because building it here is the same pattern AccountManager() already uses. I still need to check what ScenesManager() does if a manager already exists when the game scene is entered from the start menu, for example whether it survives scene loads. Otherwise I could end up with a duplicate or a stale reference.

The Leave line already shows that Button accepts more than one action. I'll use that for ConfirmBet too. Right now it builds the button and then adds a second onClick listener that hides placeBetConfirmButton. Passing both actions to Button gives the same effect in one place. The lambda reads game.placeBetConfirmButton when clicked, not when built, so it doesn't matter that the field is assigned from the same expression. The two spin-button listeners repeat GetComponent<Button>() on each line. I'll fetch the button once into a local and add a short comment on what the spin button does. The order stays the same: show the panel first, then Spin.

The using for System.Linq looks unused in this file. Since the class is partial, the other parts have their own usings, so removing it here only matters if something in this file calls a Linq extension. The compiler will tell me. I'll also rewrite the summary on Wheel. The texture coordinate under the ball is the point in the camera's view, and the toss together with the rotor's turn decides the colour under the ball. The current wording about the ring's coordinate being "the texture's point under it" is hard to follow.

A test on the built scene should check four things. The Leave button runs ExitCurrentGame and leaves the spin button inactive, and the load panel stays hidden. A Home button exists and its click calls LoadStartMenuScene on the manager created for the scene. ConfirmBet still calls PlaceBet and then hides itself. The spin button still shows spinPanel before calling Spin. It's also worth checking that entering the scene more than once doesn't leave two scenes managers behind.